The grid-reference accessor on the node descriptor is called through an opaque name, `c7Pm`, in the border computation and in the path-building setup. Callers should use a descriptive name that says it returns the grid reference transformed by layout orientation and mirroring. The code then reads clearly and matches the other accessors being renamed.

In this file the node descriptor's `c7Pm(layoutOrientation, mirroredOrientations)` is called in two places. The first is inside the per-border loop, where its result becomes `descriptorOffset` before the switch on `j`. The second is where `origin` is computed: it falls back to `PointD.Origin` when `nodeDescriptor` is null, and `origin` is then passed to `AssignSegments`. The name says nothing about what comes back. I want these calls to use `GetTransformedGridReference`, the same kind of cleanup other files are getting, such as `SetIncomingEdgeInfos` and `SetOutgoingEdgeInfos` on the port assigner.

This is a rename only. The arguments, the null guard and the order relative to `AssignSegments` all stay the same, so behaviour should not change. The descriptor type has to expose the new name, and any other callers of `c7Pm` probably need updating too, which still needs a look. Existing layout tests should pass unchanged. No new test is needed beyond confirming that the origin and border offsets are identical.